When the schedule report window cannot open one of its shared data files (MASTER, MASSUP, ROPN or EOPN), the open routine gives up. The form is left with its controls disabled and a reference to a file object that never opened. The user should get a usable window back after such a failure, with no half-open file object left behind.

The open routine in FormSchRepWin creates an XUseFile for MASTER, then MASSUP, ROPN and EOPN in turn. It checks Used on each one and returns false as soon as an open fails. The existing comment admits the problem: leaving early keeps the controls disabled from mode 0, so the user is stuck. The field also still holds the failed XUseFile. Later close or cleanup code that tests the field for null would then treat the failed object as an open file.

I'll handle each failure branch the same way, following the pattern used in JointFedRepWin. Null the field that just failed, call EnableDisableControls(1), then return false. Restoring the controls before each of the four returns keeps the fix local and leaves the success path alone. I'm not adding an lStartPrn reset here because this form may not have that flag; that still needs a look. A test should force each file open to fail and check three things: the method returns false, the controls are back in mode 1, and that file's field is null.